In the SOAP serialization helpers, the SoapFormatter instances are named `bf`. That name suggests a BinaryFormatter and misleads anyone reading or searching the code. The XML deserialize path also stores its result in a throwaway local before returning it. Clean this up for readability, with no change in behavior.

The SOAP save and load methods each create a SoapFormatter and assign it to a variable called `bf`. In the load method, that variable also gets a `TypeBinder` for `typeof(T)` and then deserializes from the FileStream. The name is probably a leftover from binary-formatter code. Today it makes a reader think a BinaryFormatter is in use, which matters when someone is auditing which formatter runs where. Renaming it to `sf` in both methods fixes the confusion, and each rename stays within one method scope. In the XML branch, the result of `xmlSerializer.Deserialize(sr)` is cast to `T`, held in a local `t`, and returned right away. Returning the cast expression directly says the same thing with less noise.

These edits are purely cosmetic. Formatter type, binder, file modes, directory creation, logging, and exception handling all stay as they are. I still need to check whether the file's binary-formatter helpers also use `bf` and whether anything else refers to these locals, though locals can't leak out of their methods. Existing round-trip tests for SOAP and XML should keep passing unchanged. A test that saves an object, loads it back with the same `T`, and compares the two is enough to confirm behavior is unchanged.